When a television is switched off or hidden for leaving the room's height band while the player stands within range, it keeps the pooled audio it took on entry. Its sound and channel stay active. Hiding or turning off a set should release that audio.

Today the set takes a pooled source in OnTriggerEnter through Pooler.GetAudioSource and returns it in OnTriggerExit by calling DeActivate. TurnOff and the height check (y below -10 or above 35) both call gameObject.SetActive(false). Once the object is inactive, no exit trigger arrives, so the audio is never returned and the channel probably keeps playing. I'll have both hiding paths call OnTriggerExit when televisionAudio is non-null. I'm choosing that over duplicating the DeActivate call so there is one release path. OnTriggerExit will also clear televisionAudio to null. That makes the null check mean "currently holding audio" and stops a later exit, or a second hide, from deactivating a source that has already gone back to the pool. The doc comment on the enter/exit pairing needs a note about this.

A test should place the player next to a settled set and confirm the channel is enabled. It should then call TurnOff and check that no TelevisionAudio stays enabled and the channel is disabled. Afterwards it should re-place the set.